The main menu has no way to open the login streak, and the Leaderboard button's component is never given the leaderboard it should open. Players should be able to see their login streak and the leaderboard from the main menu, and should receive their daily login bonus there.

The main menu is built here in code. Right now it adds a Leaderboard button and attaches a LeaderboardButton component, but it throws the component away, so its LeaderboardPrefab is never set. It also creates no login bonus button at all. The other builders now provide a Leaderboard prefab and a LoginBonusPopup prefab, and LoginBonusButton now has a public LoginBonusPopupPrefab field. That field is what its Update uses to show the popup after granting the bonus that sign-in reported. So I keep a reference to each component and assign the built prefab to it. I do not look up a registered resource at runtime, because these two are not registered the way the overview and username prefabs are.

The login bonus button has an empty label and is localized to "Login Streak", as the buttons in the other builders are. I place it between Leaderboard and Options. A test should check that both components exist on the built menu with non-null prefabs. It should also check that a ready bonus creates the popup. That depends on a "UIContainer"-tagged object being present, which still needs a look.